Several test classes each carry their own copy of the GUI helpers: running the message loop until a condition holds, simulating a user click, and walking every nested control. The copies have drifted in timeout and in how they enumerate children. The tests should share one set of helpers so they behave the same everywhere.

In this test class, Pump waits up to 30 seconds by default, Click invokes Control.OnClick through reflection, and All snapshots each Controls collection with ToList before recursing. The other test classes have their own versions. Some take a fixed 20 or 120 second limit in milliseconds. Some iterate Controls directly, which can break if a page adds or removes children while being walked. One test spells out the reflection call inline instead of using a helper. I'll move this file's versions, the ones with the seconds parameter and the ToList snapshot, into one static class and bring it in with using static, so existing call sites keep reading the same.

The callers that relied on a 20-second limit have to pass 20 explicitly to keep that behaviour, since the shared default is 30. The one with 120 seconds needs a look at its call sites too. Pump must still assert done() after the loop, so a timeout fails the test instead of passing silently. The existing UI tests passing unchanged is the real check.